When a seller or buyer is taken over from the database search in the invoice form, its identifiers are not filled in. The "neu von" path shows them and ticks the identifier node, so the database takeover should behave the same way.

The routine pr_v_vorbefuellen_BG_04_07_identifier already collects a company's identifiers. It joins them, each one prefixed with Environment.NewLine, strips the leading separator, and fills the identifier field. It is private, so the database-takeover handler in the other class cannot reach it. After that handler refreshes the tab page and the field visibility, nothing fills tb_identifier. I am making the routine internal and calling it from the end of that handler with the chosen company. Reusing it keeps the two paths consistent, and I avoid copying its reflection-based field lookup.

Looking at it again, Substring(2) only matches a two-character newline. I am changing it to Environment.NewLine.Length, so that on a platform with a one-character newline the first identifier does not lose a character.

The test should pick a seller that has an identifier and take it over through the database search. It should then assert that the identifier node under cls_BG_04_SELLER is checked and that tb_identifier shows the first identifier.